When quest data is loaded, any array-typed field whose elements are reference types stays full of nulls, because the loader skips null elements. Elements that are value types lose their loaded values. Every array element should be filled from its matching dictionary entry, whatever its element type.

Right now the code enumerates `obj2` as an `Array` with foreach. A freshly allocated array of a reference type holds only nulls, and the loop skips every null, so nothing is ever filled. Value-type elements do reach `SetProperties`, but foreach hands back a boxed copy, and that copy is never written back into the array. So those changes are lost too. The existing comment says only value types get through, which is the bug itself.

I'll switch to an indexed loop. It reads with `GetValue(i)`, creates a missing element with `Activator.CreateInstance(elementType)`, fills it, and stores it back with `SetValue`. That one path handles both kinds of element. Creating the instance only after the dictionary check avoids building unused objects. The odd indexing stays as it is: `index` advances only on a match. The loader in the other Quest file has the same loop and needs the same fix. Tests should cover a class-typed array and a struct-typed array and check that the loaded values come through.